The XML doc comments on PuoSospendere and IAppCmdInformazioni describe the semantics backwards. They say the command can itself be suspended, but it actually decides whether a newly started command suspends the queued ones instead of cancelling them. Implementers could get this wrong, so the comments should state the real meaning.

Right now the summary on AppComando.PuoSospendere says it decides whether the command can be suspended so that another one can run on top of it in the queue. The summary on IAppCmdInformazioni says the queue info is there to decide whether the command can be suspended. Both put the command in the passive role. The intended meaning is the active one. When a command starts while others are already queued, returning true makes it suspend them, and they resume once it finishes. Returning false makes it cancel them. The signature stays the same. Only the wording changes.

I'm rewording both comments, not renaming the method. Renaming would break every override for what is only a documentation mismatch. The existing overrides in derived commands still need a look, to confirm their return values match the active meaning and that none were written from the old wording. Since no behaviour changes, there is nothing new for a test to pin down.